When a system device is not synchronized, the general synchronization attribute ends up set to "NOCON" instead of the intended value. Only the DTM synchronization attribute should get "NOCON"; every other path should receive the computed synchronization value.

The loop writes a value into each synchronization attribute path. When `synchronized` is false, the array holds `SYNCHRO_SHORT_ATT_PATH`, then `DTM_SYNCHRO_ATT_PATH`, then `SYNCHRO_ATT_PATH`. At the DTM path the loop overwrites the shared `value` variable with "NOCON". That value then carries into the next iteration, so `SYNCHRO_ATT_PATH` is compared against "NOCON" and changed to it. The short path is unaffected only because it comes first. When `synchronized` is true, the DTM path is not in the array, so nothing goes wrong.

I'll compute a per-iteration local that is "NOCON" for the DTM path and `value` otherwise. I'll use it for both the comparison and `ChangeFromString`, and leave `value` untouched. Reordering the array would also hide the bug, but it would stay fragile. I still need to check whether `value` is read after the loop, because it currently comes out as "NOCON" on the unsynchronized path. A test should run the unsynchronized case and assert that the short and full synchronization attributes get the computed value while the DTM attribute gets "NOCON".